The league mode still has gaps between a season's key moments. When a league ends, there is no way to start a new one: the player cannot pick a level and begin again with the same team. The all-star game's end does not move the schedule on to the next round or show its result page. The pennant race's and the post season's rewards skip straight ahead without showing their result box. These gaps break a full season and block a second league, so all three are needed for the mode to play end to end.

Today the protocol's dispatcher has no case for A_LEAGUE_START, so a request to start a league would get no client-side answer. A_LEAGUE_ALLSTAR_END goes through OnMatchEnd, the same path as the post season's match end. A_LEAGUE_END only switches to the Result sub-scene and leaves everything loaded from the finished league in leagueMgr. A_LEAGUE_REWARD goes straight on: it resets the schedule and asks for the post season's info, or it calls OnNextRound. A_LEAGUE_POSTSEASON_REWARD jumps right to Result.

The all-star problem comes from the reply itself. Like the break time's reply, it carries no schedule, so OnMatchEnd probably cannot move the schedule on from it. The break time handler already works out the next step: the next pennant race round if roundNumber is below maxRoundNumber, else PennantResult. I'll pull that into a shared NextRound and call it from both handlers. Copying the logic into a second place is the other option, but that invites drift. A dedicated OnRecv_A_LEAGUE_ALLSTAR_END then calls NextRound and opens MatchResult. If the all-star day falls after the last round, NextRound already leads to the pennant result, so that edge needs no special case.

For a new league, the new start sub-scene builds the teams into teamMgr and then calls OnSend_R_LEAGUE_START with the chosen level. The send side reads leagueType from leagueInfo and userTeamTID from leagueMgr, and casts the type and level to bytes. The reply handler opens the Load sub-scene when the reply is OK. For that to work, league end has to leave a clean state behind. On A_LEAGUE_END I'll keep userTeamTID, call CleanUp, set the team back with SetLeagueTeam, and put the load state at BaseInfo. I save the TID first because CleanUp probably clears it. Resetting the load state here means both a new league and the next scene entry load from the first step. The Load sub-scene's own reaction to that state still needs a look.

For the rewards, I'll add a small OpenResultBox helper. It fills the info from LeagueResultBoxUI.GetSetInfo, sets onResultNext, and opens the box. The pennant reward's Next keeps the old branching. For a post-season series it closes the box itself, because the post season's start leaves it open. Otherwise it calls OnNextRound, and the finish page closes the box. The post season reward's Next changes to Result, whose page closes the box. Opening the box in the handlers, with the continuation passed in, keeps the flow in one place instead of spread across the UI.

Other pieces go with this. The LeagueStart sub-scene is registered in LeagueScene. The all-star panel needs a start callback. The all-star pick now draws from lineup players and fills a full staff of five starters, five relievers and a closer, because an all-star match team needs every pitcher slot. The protocol type enum, the GProtocol send and receive for league start, and the result box UI's Next hook probably need to line up with these calls, and I should check them.

The tests should cover the following. The auto player stops on the all-star day, and the panel's start plays the game. After the game the schedule moves to the next round. Each reward's reply shows the result box with the right part active, the pennant race's or the post season's. The box's Next leads on to the post season final or the league's result. Ending the league leaves the user's team set and the load state at BaseInfo. Starting a new league from the level select reaches Load.